The "Request a code" window needs to work with the current order bridge client instead of the older helper types it still calls. The send button should enable only for an address the bridge client accepts. A direct request should go through the bridge with the order and its internal order path. The email route should open a prefilled draft. The window should close on its own only when the bridge confirms the request was actually saved. A "current request already exists" conflict should still get its own clear message instead of the generic failure text.

Right now the request window leans on several helpers for its decisions. `OrderCodec.IsEmail` gates the send button, the click handler and the closing prompt. `bridge.Submit(json, contact.Text, english)` handles both the direct and the email route. `LiteSubmitOutcome.CloseAfterSubmit(direct)` decides whether the window closes, and `LiteSubmitOutcome.LeaveWindowOpenNote(direct)` adds a note to the feedback. `LitePolicy.IsCurrentRequestExists` recognises the conflict case. Surrounding files are moving away from this layer: another file drops its `IxdaDor.Commercial` import, and the model picker now reads `catalog.Models.Values` and `Support`. So this window should talk to the bridge client directly.

For email validation, the bridge client exposes `OrderBridgeClient.CheckEmail`, which throws on a bad address rather than returning a bool. I'll wrap it once in a local `isEmail` predicate that returns false on any exception. That keeps the button state, the click guard and the `Closing` handler all checking the same rule the bridge will apply on submit. I'd rather not keep a separate regex-style check here, because then the UI could enable a button for an address the bridge later rejects.

The submit call splits by route. When `direct` is true, I call `bridge.Submit(order, bridge.InternalOrderPath(order.OrderId), contact.Text)` on a background task. Otherwise I start a shell-executed process on `SimpleMailUri(json, contact.Text, english)` so the user's mail app opens with the draft, and return null. The window should close only if the submit was direct and the returned result reports `Persisted`. That is more honest than closing for every direct submit: if the bridge answers without having saved anything, the user keeps the window and the copy button. Because the check is `direct && result.Persisted`, the null result from the email route is never dereferenced. I'll drop the extra leave-open note so the feedback is just the received or draft-ready text. `submitted` still follows `direct`, so the email route can be retried.

For the conflict case, the old policy helper is replaced by a check on the exception message for "Saved submission conflict". That is probably the wording the bridge uses when a saved request already exists. I still need to confirm that string against the bridge client, because a mismatch would quietly fall through to the generic "Failed" text. Every other exception keeps the existing retry guidance plus `ex.Message`, and `Message(ex.Message)` still runs.

Edge cases to keep in mind. `Process.Start` failing, for example with no mail handler registered, throws inside `Task.Run` and lands in the same catch, so `sending` resets and the button comes back. Demo mode stays blocked by the `!demo` guards. The closing prompt now uses the same predicate, so an empty or invalid address still asks before closing. I also need to check that `order` and `bridge.InternalOrderPath` are in scope at this point and that `Submit` returns a type with `Persisted`. I should also confirm that a name like `close` inside the handler doesn't collide with the close button declared later in the method.

Tests should pin these points down. The send button stays disabled for text that `CheckEmail` rejects and enables for text it accepts. A direct submit with `Persisted` false leaves the window open with the draft-ready text. A direct submit with `Persisted` true closes the window after the delay. The email route never closes the window and never touches a null result. An exception carrying "Saved submission conflict" shows the existing-request message, and any other exception shows the retry text.